The ValiTest import tests only cover a hand-made CSV and an Access file. Two routes users take every day go untested. One is importing a CSV after the main window has converted it to an Excel workbook. The other is the autopilot route: save a setup as a .vat template from the report, reopen it in a fresh main window as the preselected template, and import again using only the saved field matching, with no auto-fill. When setup fails, the test also fails without saying why. These routes need coverage that reports the messages when it fails.

The import test is currently a single Theory. For ".csv" it writes a small lab file, and for ".mdb" it uses the Lab dataset. It calls SetUpImport, then drives frmPreOpen and frmFieldMatching inline: it shows frmPreOpen, clicks OK, and sets actOnForm to capture the report's database path and table name. Then it clicks AutoFill and Run and checks the row count and messages. SetUpImport asserts PopulateAllItemInfo with no message, so when input setup breaks, all we see is a bare "False".

I want to add two scenarios: the CSV converted to .xls through frmMain_ValiTest, and an autopilot round trip. Both need the same frmPreOpen/frmFieldMatching chain. The autopilot case also needs to skip AutoFill on the second run, because otherwise the test would not show that the template did the matching. Copying the chain a third time would be fragile, so I'll pull it out. RunImport(strInput, blnAutoFill, actOnReport) will take the file type from the extension instead of a parameter, run the action on the visible frmReport before closing it, and return frmMatch so callers can check OpenSuccessful. The CSV writer becomes NewCsv so both tests can share it. SetUpImport's assertion will join lstMessages like the other assertions do.

For ".xls", the Theory will start the watch, put the CSV into frmMain's lstFiles, and call the private ConvertToExcel. It will then assert that the converted path appears as the second list item before importing it. Under the current stubs and OleDb, a sheet column that mixes numbers and text (12.5, <1) fails in DataTable.Load with "Expected type is Double". I'll keep the case but mark it Skip with that reason, so the route is recorded and can be switched on once loading handles mixed columns. I won't fake the data to make it pass, because that would hide exactly the behaviour worth checking.

For autopilot, the first run uses AutoFill and, in the report callback, calls the private WriteBackAutopilotAsXML with Lab.vat. It asserts that Lab_Fields.xml is written beside it. Then I construct a new frmMain_ValiTest with a parent Form and set PreSelectedVATPath. I call ApplyAutopilot directly instead of going through the form's load sequence, and assert that g_RunAutoPilot's Enabled field is true. The second run skips AutoFill. It must open successfully and put three rows with Parameter Benzene or Toluene into tblData_User, which proves the Chemical-to-Parameter matching came from the template.

Global state is the edge case to handle. g_FieldAutoPilot and g_RunAutoPilot are process-wide, so I'll reset them to fresh instances of the same type, made with Activator from the existing global's type. I reset them before the test, reset g_FieldAutoPilot again before applying the template, and I reset g_RunAutoPilot at the end so a stale enabled autopilot can't leak into other tests. The frmMain instances get disposed. Other test files are changing helpers alongside this, so I still need to check that CallPrivate, SetGlobal and StartWatch behave the way these calls assume.

The tests should pin down several things. The CSV and MDB imports still produce tblData_User with three rows and only the "Field entry is empty" warning. The .xls conversion adds the converted path to lstFiles. Saving a template writes the _Fields.xml beside the .vat. Applying the .vat enables the run autopilot. A second import with no AutoFill still maps the chemical names into Parameter for all three rows.